Two store operations misbehave today. Calling DeleteAsync with no ids on the file store or the memory store does not delete every item of the type. A get with no ids reads them all, so delete with no ids should mean the same. Also, WhereClauses joins clauses with AND without grouping, so a clause containing OR binds wrongly. "a OR b" plus "c" should mean (a OR b) AND c.

In the file store, DeleteAsync passes ids to GetAsync, which treats null as "all". It then loops over ids, and null there probably throws. The memory store builds its result from its cache using ids directly, so null does not mean "all" there either. The fix is to treat a null ids list as every id of the type at the start of each method. The file store does this by calling its own GetNIds. The memory store takes the cache's keys. After that, the loading, removal and reporting code needs no change. Tests should delete with null and check that only the other type's file, SpecialNote_c.json, is left. They should also check that the memory cache reports "d" as deleted and that GetNIds then comes back empty.

For WhereClauses, the current comment itself admits that "a OR b" and "c" bind as a OR (b AND c). Wrapping every clause in parentheses before joining is simpler than trying to detect OR. It also keeps the empty case returning "". The test should pin the exact output "(a OR b) AND (c)".